The document lookups in the Documents class open their connection through an unqualified Helper.ConnectionManager. Now that the connection manager sits under the Alnolin.DBSpecial.Helper namespace, those calls have to resolve to it explicitly. That way the project builds and both queries keep using the shared connection.

Both query methods in Documents open their connection through Helper.ConnectionManager.GetConnection(). One builds the command with @Rel, @Ab and always @Pointer. The other builds an IN list of detail IDs. Other code is moving from Alnolin.DBSpecial.ConnectionManager to Alnolin.DBSpecial.Helper.ConnectionManager, and Mandant moves into the Alnolin.DBSpecial.Helper namespace. The Mandant file also drops its MELDERIA.Helper using, so a bare "Helper" prefix could now bind to the wrong namespace, or to none. That would fail to compile or pick an unrelated type.

I could add a using directive or an alias, but the other changed call sites spell the name out in full. I'll write Alnolin.DBSpecial.Helper.ConnectionManager at both call sites in the same way. The SQL text, parameters and adapter handling stay as they are. The remaining GetConnection calls across the project still need a check. A test should confirm that both methods compile and still return documents for a known relation and date.